The test helpers keep two near-duplicate ways of asking whether an image holds dark marks. One checks a screen rectangle for text and the other scans a whole bitmap for one exact ink colour. The new input-window signature tests need one dependable check that works on both the pad screen and a saved signature image, and the existing keyboard tests should use it too.

Right now Pad has HoldsText, which walks a given rectangle of the screen bitmap and reports true when a pixel's brightness is below 0.4. It also has HoldsInk, which walks the whole bitmap but only matches pixels equal to Color.DarkBlue. That exact-colour match is brittle. A signature that has been scaled down into a field gets resampled, so its edge pixels blend and may never equal DarkBlue exactly. I fold the two into a single HoldsInk that takes the bitmap and an optional rectangle, defaults to the full image, and uses the brightness threshold. This is better than patching the colour test with a tolerance, because the brightness rule already serves the text checks.

With HoldsText gone, the two calls in the keyboard tests must switch to HoldsInk with the same rectangles, and their expectations stay unchanged. Other callers of the old HoldsInk still need a look, since they now get the brightness semantics. The signature tests should pin down that the resized signature file holds ink. They should also check that a cancelled field rectangle stays free of dark pixels.